Tests that need a typed remote proxy to an object the engine publishes over IPC each build their own, without making sure the test client channel exists. Only the shared runner sets that channel up. Typed proxies should be as dependable as the existing name-returning remote call, from one shared place.

Today the runner's `Call` registers the "test client" `IpcClientChannel` with a binary formatter if `ChannelServices.GetChannel` returns null. It then fetches the object at the ipc://NorranoEngine/ URI as a `MarshalByRefObject` and returns `ToString()`. Another test class has its own private generic helper that calls `Activator.GetObject` with the same URI prefix but never registers the channel. Its tests probably work only when something else has already called `Call` or registered the channel, so they depend on test order.

I'll make the generic proxy helper public on `ServiceRunner`, keep the channel check inside it, and have `Call` delegate to it with `MarshalByRefObject`. I prefer this to adding a registration call in the other class, because the check then lives in one place and every proxy path gets it. Registration still happens once, because of the null check. The other class drops its private copy and calls the shared helper, including as the method group in its `Select`. A test should confirm that a typed proxy works when that class runs alone, and that `Call` still answers with the remote object's type name.